When a PLC connect fails, the reason is lost: asking for the last error of that PLC id returns nothing, and connection-state notifications that report an error carry no message. Callers need the failure reason, such as an unreachable AMS Net Id, to show users.

Today, a connect that fails disposes the client instead of keeping it in _clients. GetLastError only looks in _clients, so for that id it falls through to null, even though client.LastError held the reason just before disposal. Separately, the connection-state handler publishes PlcId, PlcName and State, but no error text, even when the state is PlcConnectionState.Error.

I don't want to keep failed clients in _clients. IsConnected and the read paths depend on what is in that dictionary, and a disposed client there would be misleading. Instead I record client.LastError per id in a separate ConcurrentDictionary just before disposal. GetLastError keeps preferring a live client's LastError and falls back to the recorded value. In the state notification, I fill ErrorMessage from client.LastError only when the state is Error, and leave it null otherwise.

I still need to check whether a recorded entry should be cleared when a later connect succeeds or the id is disconnected.

A test should connect to an unreachable AMS Net Id, expect ConnectAsync to return false and IsConnected to be false, and expect GetLastError for that id to contain the address.